The attributes on the TeamHomeAway enum, and on the other Sdk.Ebx types in the TormetroBroadcastingShared module, are all written with a `global::` prefix. This is noisy and harder to read. The attribute usages should be plainly named, with no change in meaning or in the values they carry.

At present TeamHomeAway carries four attributes: EbxClassMetaAttribute (0x6080, 0x08, 0x04, "TormetroBroadcastingShared"), GuidAttribute, TypeInfoGuidAttribute and HashAttribute (2147047803). Each one is written as `global::Name`. The qualifier adds nothing unless something in scope shadows those names. That is probably not the case inside Sdk.Ebx, but I still need to check that no type named GuidAttribute or HashAttribute sits in that namespace or a parent one and would win name lookup. The System.Runtime.InteropServices GuidAttribute is also worth checking, in case the file or project imports it. I drop the prefix and keep every argument and the attribute order exactly as they are. Those values are the type's identity in the asset data.

The same cleanup goes across the sibling files, both enums and EntityData classes. It covers field-level attributes too, such as EbxFieldMetaAttribute and FieldIndexAttribute. Behaviour must not change. A build will catch ambiguity, and a reflection check can confirm that the GUID, hash and class-meta values read back the same as before.